The online tests leave real gaps. Nothing checks what the lobby tells a player when the game server cannot be reached. The async game test also never plays any cards. It only ends turns, so it cannot tell whether the second player's board matches what the first player left. The later raw move posts hard-code their move numbers and row versions, which only hold while each turn is a single move. I want coverage for the unreachable-server message, a check that a real turn's played cards arrive intact on the opponent's board, and move posts that hold whatever the turn contains.

Today the async game test has alice open the game and end her turn straight away. Bob then opens the game and the test asserts only that it is his turn, that the turn counter reads 2, and that the game menu's online label starts with "alice Level 1". After that it posts an EndTurnMove for alice with moveorder 3 and rowversion r2. It then posts an out-of-order move with moveorder 9 and rowversion r3 and expects "out of order". Those literals assume each turn produced exactly one move. Once alice actually plays cards, each play is probably its own move, the numbering shifts, and the literals break.

So I'll have alice send PlayAll to the Board before ending her turn. PlayAll is covered on its own in the human-play tests, where it empties the hand into five played cards. I'll assert that her played list is non-empty so the turn really carries something. When her moves are all sent, I'll capture GameStateDebug.Serialize of her game. Once bob's board is ready at turn 2, I'll assert that his serialized state equals hers. That is the check that replaying moves reproduces the same board, which is the thing worth pinning down.

For the raw posts, I'd rather not count the moves PlayAll generates by hand, because that count would shift with the hand's contents. Instead I'll read networkManager.lastMoveOrder from NetworkBattleBoard.Instance and use that plus one as the next order, with rowversion "r" followed by the order before it. That follows the same convention the old literals used, where moveorder 3 went with r2. The out-of-order post uses next + 5, which is far enough ahead to be refused however many moves came before.

For the lobby, I'll set OnlineInfoManager.ServerUrl to a local port where nothing listens, open OnlineMainScriptUI, and wait until waitLabel starts with "Servers are currently down." I'm assuming no other test depends on that URL staying changed. The fixture's Dispose probably resets it, but that still needs a look. Some supporting pieces go alongside this. DataManager's singleton reset moves into EngineTest's constructor and Dispose, so progress never leaks between any tests, and ShellTests drops its own copy. OnlineScenes registers RaidWaitScreenUI and a few plain screens, giving their calls server paths.